After its 4 s start delay, the opponent's spline movement gets resumed again on every frame for the rest of the race instead of just once. This repeated resuming can fight with anything that pauses or otherwise controls the opponent later. It should resume exactly once when the delay ends.

Right now Update adds Time.deltaTime to timeVal until it reaches 4f. Once it does, the else branch sets timeVal back to 4f and calls mySpline.Resume(). Since timeVal stays at 4f, that branch is taken on every later frame, so Resume is called again and again for the whole race. Any later pause of the splineMove would be undone the next frame, and the repeated calls are wasted work. The fix I'm going with is a one-shot boolean, isResumed, declared next to isFirstLap. It is checked in the else-if and set just before the single Resume call. Clamping timeVal alone can't work, because the clamp is exactly what keeps the condition true. A boolean makes the intent plain and leaves the timing unchanged.

The acceleration toward the target speed comes after this block in the same method. Its own checks still need a look to make sure they don't depend on Resume firing every frame. The flag is never reset, so if a restart reuses this object, something will probably have to clear it. A test should check that Resume is called exactly once after 4 s and never before.